Clearing a collection of view properties leaves each property still pointing at its former owner, and the owner's cached properties are not invalidated. After a clear, properties should be detached and the owner's cache reset, matching what already happens when a single property is removed.

The collection keeps ownership in sync through the CollectionBase hooks. OnInsertComplete calls SetOwner(owner) on the new property, and OnRemoveComplete calls SetOwner(null) and then ClearProps on the owner when there is one. Clear() does not go through OnRemoveComplete, though. It only calls OnClear and OnClearComplete, and neither is overridden. So after Clear the old properties still hold a reference to the owner, and the owner keeps cached props that describe properties no longer in the list.

I'll override OnClear to detach each property while the items are still enumerable, because the list is already empty by the time OnClearComplete runs. Then I'll clear the owner's cache in OnClearComplete, keeping the same null-owner guard. I'll also update the summary comment to mention clearing. A test should call Clear on a collection that has an owner and check that each former property's owner is null and that the owner's cached props are rebuilt. It should also check that Clear with a null owner does not throw.